The home scene that the tests build does not match the real game in a few places, so the tests pass or fail for the wrong reasons. The chest asks for far too few stars, and its rewards cover eight gear categories when the gear shop sells only four. The music and sound toggles in settings flip their switches but never save them. Checkpoints are created without their per-level data. The built scene should behave like the shipped home screen: real chest thresholds, the four shop categories, and audio settings that persist. That way the tests cover what players actually see.

The static scene builder wires the whole home screen by hand. In several spots it has drifted from how the game really works. The chest items today run over every pair of (item 1..9, category) across all `GearTypes` (eight) categories. Each item asks `3 + k / GearTypes` stars, so the first eight items all want 3, the next eight want 4, and so on. The gear shop's `CustomizationManager` is built the same way, with eight `imagenes`, eight unlock icons and eight category buttons. The real shop has four categories. So the chest unlocks items in categories that have no shop page, and its thresholds look nothing like the ones the game uses.

I'll add a separate `ShopGearTypes = 4` and leave `GearTypes` alone. `GearTypes` still sizes other things, probably the saved equipment lists, and I don't want to shrink those without checking each use. The shop's `imagenes`, `toUnlockIcons` and category loop switch to the new constant. The chest becomes `(GearPerType - 1) * ShopGearTypes` items, 36 in all. They are laid out as `k % ShopGearTypes` and `1 + k / ShopGearTypes`, which keeps the order `DataSaver.InitializeEquipmentsList` unlocks in. Each item asks `5 * (k + 1)` stars, which follows the 5, 10 example given for `CheckStars`. The last item therefore wants 180, and reaching every item takes 3330 stars in total. The chest tests need new expectations for this. Thirteen stars should read "8/10" against category 1. After collecting, the next target is 15 and `currItem` is 2. A fully earned chest shows "180/180" at item 35. It is also worth checking that the item the chest unlocks then shows up for sale under its shop category.

The settings toggles are inline lambdas today. They flip `DataSaver.instance.audioBools` and call `CheckAgain`, but they never save. The test scene has no separate component that a real prefab could reference either. I'll move that logic into a small MonoBehaviour, `SoundToggles`. It lives on the settings window, holds the `AudioDisabler`, and its `Toggle(index)` flips the switch, calls `SaveData` and re-applies the snapshot. The two buttons just call `Toggle(0)` and `Toggle(1)`. The music/sound test can then reload from its save folder and check that the choice survives.

Related to that, the builder currently sets `saver.audioBools = new bool[2]`. That probably overwrites whatever the saver already holds, which would hide a saved audio setting. I'll drop the line. I still need to confirm that `DataSaver` allocates the array itself when there is no save, or the first toggle would hit a null.

Checkpoints are created as a bare `new LevelSystem.CheckPoint()` with no `NextObjects`. Code that walks a checkpoint's levels probably expects that list. I'll give each one a list of `LevelsPerCheckPoint` zeros. Two related fixes live in other files. `LevelDetails` should look up the checkpoint from `levelData[LevelInt]` when hearts are short, because the tutorial sends its level before `SetupCheckpoints` tags it. `LivesReset.Confirmed` must skip indexes beyond the stage's `passedLevelsStars` count, since unplayed levels have no stars to clear.

There are more test adjustments. The lives-reset test moves to level 8. A new test covers the tutorial's level-two window offering the reset when hearts are zero. Because three stars now spin the roulette, the play helper collects the roulette prize before waiting for the home or collect button.